Serializing protocol messages such as CSLevelConfigReq and CSLevelConfigRes can fail with a null reference because the shared scratch-buffer stack is sometimes null when Serialize runs. Probably this happens on threads where it was never set up. Serialization should work on any thread without prior setup.

Each Serialize method grabs a scratch MemoryStream with `stack.Pop()`, qualified by the class name where a local variable is named `stack`, and pushes it back at the end. The comment in CSLevelConfigRes says the buffer comes from "this thread's pool", so the static `stack` field is probably per-thread. A field initializer would then only have run on the first thread, and any other thread sees null and crashes on the first Pop. Moving construction into a static constructor or initializer would not help for the same reason. So I create a `SilentOrbit.ProtocolBuffers.ThreadUnsafeStack` lazily at the top of Serialize, right before the Pop. That check runs on every thread, and once a thread has its own stack the later calls skip it.

Every message class follows the same pattern, so every Serialize that pops needs this guard. That includes the empty messages that only pop and push, and the nested types whose Serialize a parent calls. Each type owns its own stack, so each one needs its own check. Whether Deserialize or other helpers also touch `stack` still needs a look. A test should serialize a message on a fresh thread without a null reference, produce the same bytes as on the main thread, and serialize again on that thread afterwards.